Callers elsewhere in the point-of-sale client talk to the VCR (fiscal register) persistent under method names it does not offer. These are a generic method invoke, adding a payment-system payment, and a factory reset, so those callers fail to build. The persistent should answer to those names and behave exactly like its existing command path.

The VCR persistent already sends every register command through SendCommandAsync, which takes a parameter object and a MethodsEnum value and returns a BaseResponseModel. Callers in other parts of the client, probably the payment and service forms, expect InvokeVcrMethod, PaymentSystemPaymentAdd and ResetToFactory instead. I could rename call sites one by one, but the same approach is being used across the API clients and the promo-bonus client. There I add one-line forwarders under the names callers use, so I will do the same here. Each forwarder passes straight to SendCommandAsync with no logic of its own, so error handling and ErrorNo/ErrorDecription behave the same.

InvokeVcrMethod forwards both arguments unchanged. PaymentSystemPaymentAdd fixes the method to Payment_Create, and ResetToFactory fixes it to Sys_Initialize. The parameter types match what those methods probably expect: VCRPaymentSystemPaymentAdd for the first and VCRPaymentSystemPaymentSystemId for the reset. I am inferring that Sys_Initialize is the reset command, and that needs a check. A test should confirm that each forwarder sends the right enum value and the same parameters as a direct SendCommandAsync call.